The file helpers in AOLUtils are only stubs. Every one of them throws NotImplementedException, so nothing works that reads or writes a text file, deletes a database file, or turns a semicolon-separated text into TID/value arrays. The SQL, client-content and section-loading code that is now being filled in relies on these helpers.

They need to behave like ordinary utilities. Reads report success or failure instead of throwing. Writes and deletes return an empty string on success and an error message naming the routine on failure. Parsing tolerates blank lines and lines that have no value. Lists can be written out one entry per line.

Right now every method in this helper class throws NotImplementedException: GetFileContentWithEncoding, GetFileContent, PutFileContent, PutFileContentWithEncoding, DeleteSQLDBFiles, FileTo2Arrays and ListToFile. The surrounding code is being filled in at the same time. That includes GetCliRS, the connect and attach routines, the locker-file wait and LoadSections, so the first call that touches a file would crash. The signatures already fix the contracts. The readers return a bool and hand the content back through an out parameter. The writers and DeleteSQLDBFiles return a message string. I'll match the convention the other files use: an empty string on success, otherwise the exception message, the stack trace and "Routine=" with the class and method name.

For reading, I'll return false when the file doesn't exist or when the read throws, and set sContent to "" first so the out value is always defined. GetFileContent defaults to UTF-8. On the writing side, PutFileContent uses a UTF8Encoding without a BOM. A BOM at the start of a config or list file could break whatever parses it later, so it's better to leave it out. That means reading uses Encoding.UTF8 and writing uses the no-BOM variant. This works because ReadAllText detects and skips a BOM anyway. ListToFile joins the entries with CRLF, adds a final CRLF and passes the result to PutFileContent. It doesn't keep a stream of its own.

DeleteSQLDBFiles has a specific catch. A pooled SqlConnection can keep the .mdf open after Close, so File.Delete would fail with the file in use. I'll call SqlConnection.ClearAllPools before deleting. That clears every pool in the process, not just the one for this file, but it's cheap, and tracking per-file connection strings isn't worth the trouble. If the file is already missing, the method clears the pools, skips the delete and returns "".

FileTo2Arrays has to cope with messy input. A null sContent is treated as empty. I split on CR and LF and drop empty entries, which handles both line-ending styles. Lines that are only whitespace are skipped. Each remaining line is split on AOLConstants.StringSemicolon. Field 0 becomes the TID and field 1 the value. If a line has no semicolon, its value is "", so it doesn't go out of range. Any fields after the second are ignored. bFlag controls whether both fields get trimmed. iCount is the number of parsed lines, and the method always returns "".

Tests should check the following. A read of a missing path returns false with empty content. A write followed by a read gives the same text back, and the written file has no BOM. DeleteSQLDBFiles returns "" for a missing file. FileTo2Arrays with mixed CRLF and LF, blank lines, a line without a semicolon and a line with three fields gives the right count and arrays, with and without trimming. ListToFile writes every entry followed by CRLF.